The shared locking and logging library has moved to a new API, and the VSP client no longer fits it. It still takes its locks through the older instance-level lock calls, including the non-blocking attempt used by ping. It also passes a "write to user event source" option that the error logger probably no longer offers. The client must build against the current library again without any change in behaviour. Dispose, Disconnect, Connect, message handling and ping must keep their current locking. Ping must still give up at once when the lock is busy.

The client guards all of its state with one `Locker`. Dispose, Disconnect, Connect, ConnectInternal and the incoming message handler all take a write lock through `Locker.Lock(LockTypeEnum.Write)`. Connect and the handler also pass a cancellation token. Ping uses `Locker.TryLock(LockTypeEnum.Write, TimeSpan.Zero, cancellationToken)` and treats a null ticket as "someone else holds it", in which case it returns false. The error handlers in the connect path log through `VspLog.Default?.Write(..., ex, writeToUserEventSource: true)`.

The library these calls depend on has been reworked. Lock acquisition now goes through a single static factory, `LockTicket.Create(locker, type, ...)`, and no longer through methods on the locker. The same rework reaches other services. Some use `Locker.Create`, `Write()` or `LockTry`. The transport code uses a `ReadNoWait` lock type, which turns into a plain `Read` with a zero timeout. So this client is one of several call sites to bring in line. The `writeToUserEventSource` named argument probably no longer exists on the logger's `Write`, which is why those four calls have to drop it.

I want a plain one-for-one replacement and no rework of how the client locks. Every `Locker.Lock(type[, token])` becomes `LockTicket.Create(Locker, type[, token])`. Ping's `TryLock` becomes the overload that takes a timeout, still with `TimeSpan.Zero` and the token. The factory still returns null when the zero-timeout attempt fails, and two of the other call sites also rely on that null check, so the `if (ticket == null) return false` in ping stays as it is. I could have used this moment to narrow the lock around message handlers. The comment there already points out that a slow subscriber blocks connect, disconnect and ping. But that is a change in behaviour, and it does not belong in an API migration.

A few cases need care. Connect takes the write lock with the token and then calls ConnectInternal, which takes the write lock again without one. That only works if the lock can be re-entered by the thread that already holds it. I need to check that the new factory keeps that re-entrancy. If it does not, Connect deadlocks on itself. Dispose depends on the write lock together with the `IsDisposed` check to run exactly once across threads, and that still holds if the factory gives the same exclusivity. The cancellation-token overloads must still throw, or back out cleanly, when the token is cancelled while waiting. Otherwise a cancelled connect could hang.

On logging, dropping the named argument may change where these connection errors end up. If the logger used to copy them to a user-visible event source and now does not by default, users may stop seeing "cannot connect" messages they saw before. I need to look at the new `VspLog.Write` signature and its default routing to confirm whether this is lost or simply the default now. The message text and the `result.Error` values stay as they are.

Tests should cover the following:
- Ping returns false at once while another thread holds the write lock.
- Ping returns true when the lock is free, even if the ping request fails.
- Dispose called from several threads at the same time runs its teardown once.
- Connect into ConnectInternal finishes without deadlocking.
- Connect with an already-cancelled token does not proceed.
- A failed connect still logs the error and fills `result.Error` with the expected exception type.